The Bau Cua player controller throws in Start when no SmartFox connection exists. After the object is destroyed, it also stays subscribed to user-enter and user-exit room events. Both need fixing so scene loads and reloads stop erroring and handlers stop firing on dead objects.

Start in PlayerBauCuaController dereferences sfs.MySelf.Id straight away to call chatController.addUserToDeck. If sfs is null, for example when the scene is opened without a live connection, it throws a null reference. Update already guards its call to ProcessEvents with a null check, so the null case is clearly expected. The controller also subscribes to USER_ENTER_ROOM and USER_EXIT_ROOM, probably somewhere in its setup, but never unsubscribes. After a scene change, ProcessEvents on the shared client can then invoke OnUserJoinRoom and OnUserExitRoom on a destroyed MonoBehaviour.

I'll return early from Start when sfs is null. I'll also add an OnDestroy, guarded the same way, that removes both listeners. Hilo and the game-state classes get the same treatment for consistency. A test should load the scene with no connection and expect no exception. It should also destroy the object, fire both room events, and check that neither handler runs.